When a frame is rendered through the renderer's Render method, the machine never learns that a video frame began or ended. Its frame counter does not move, so anything waiting for the render thread to finish a frame just hangs until it times out. Every rendered frame should count as one machine frame, from start to end.

Render resets the perf meter, runs the item's phases, and lets the machine's DMX driver take data in before validation and send data out after it through MachineManager.LocalInternal. After that it advances RoundTrip and the cluster clock and sets FrameValid. It never calls the machine's Begin or End, so VirtualFrameCounter stays put. I'll read LocalInternal once at the top and call Begin before the perf meter reset and End after FrameValid is set. The same local also serves the DMX driver, so the two can't disagree within one frame. Both calls need the null check, because rendering without a machine must keep working.

Once Begin runs on the render thread, WaitForSync can be called on that same thread while the frame is still open, and it would block on a frame that only ends after it returns. So Begin records its thread, and WaitForSync returns right away on that thread or before the first frame. A test should render one more frame and check that VirtualFrameCounter goes up by exactly one.